The helpers that produce the EST timestamps and epoch milliseconds are private methods of an upload page view. The formatting of submission dates as EST text sits in a Util instance method. Services that now handle uploads and history need the same values: EST times for file names and history dates, and epoch milliseconds for capture and upload times. They cannot reach helpers tied to one page. I want one shared home for these date helpers, with their current behaviour and output formats kept exactly.

Today the view in IxdaNia.Views has three private methods. DateTimeNowMilliSecondsInEST returns DateTime.Now when the local zone id is "EST". Otherwise it converts the current time from the local zone into the zone found by FindSystemTimeZoneById("EST"), which throws if the platform has no such id. DateTimeInEpoch returns the milliseconds between DateTime.UtcNow and 1970-01-01. DateTimeNowMicroSecondsInEST uses the same branching and formats the result as "yyyyMMddHHmmssffffff", which is 20 digits. Separately, Util has an instance method ConvertDateEST. It reads the text as Unix milliseconds, converts the value to "America/New_York" and appends a fixed " EST" suffix.

I am moving all four, unchanged, into one public static class under IxdaNia.Helpers. Two other options suggest themselves: make the view methods public, or leave ConvertDateEST on Util. Either would make services depend on a page, or on constructing a Util object just to format a date. A static class with no state fits, because none of these methods read instance fields. I keep the bodies byte-for-byte, including the inconsistent "EST" versus IANA zone ids, so that file names and displayed dates come out exactly as before.

Every caller in this view, and every place that builds a Util only to call ConvertDateEST, still needs a look and must be pointed at the new class. A test should pin down three things. ConvertDateEST("0") gives "1969-12-31 07:00:00 PM EST", probably only under an English culture, since tt depends on culture. DateTimeNowMicroSecondsInEST returns 20 digits. DateTimeInEpoch falls between UtcNow readings taken just before and just after the call.